In the Birthday game, if the player switches from wrapping a present to the bow mode and then goes back to the paper mode while the wrapping is still running, the present should unwrap. It should show the plain paper selection again and not stay half-wrapped. Today this return to paper mode is not handled, and a regression test should cover it.

The existing test picks the second paper, checks that its texture is Paper2, that its _Color1 is green, and that present.wrappedPresents[2] uses that material. It then moves straight on to bows through Menu/ModeButtons/Button3. Nothing covers the player clicking Button3 and then Button2 again before the wrap finishes. The wanted result is that going back to the paper mode undoes the wrap in progress: wrappedPresents[2] becomes inactive and papers[0] is active again. The mode-switch handler probably needs a look to make sure it stops the running wrap instead of leaving the wrapped object showing.

In the test I add a click on Button3, then Button2, then wait 0.5 and assert both active states. After that the test clicks Button3 again and continues with the bow steps as before. I still need to check that the bow steps after this point work from the unwrapped state and do not rely on the earlier wrap.